The operating statement enquiry crashes when an equipment rental record for a bill has no charged price set. It throws instead of producing the report. A record with a missing price should count as zero toward the rental totals, so the report still loads.

In the operating statement loop, each bill gathers its equipment records by matching v_dd_no to the bill's v_no. It sums f_original_price into FoodMoneytype and f_price into BeverageMoneytype. f_price is nullable, and the sum calls .Value on it, so one record with a null charged price throws InvalidOperationException and the whole report fails. Treating a missing charge as zero with GetValueOrDefault() is the smallest fix. It keeps the per-bill sum intact. Dropping those records with a filter would also avoid the throw, but it reads as if the records don't exist.

f_original_price.Value and bill_checkout_info's f_moling_money and f_fixed_discount still use .Value and could throw the same way. I'm not changing them here, but they need a look. The same f_price.Value sum appears in the ladder player record total and in the checkout and advance-print QCTotalMoeny calculations, and those need the same change. A test should pass a bill with one null-priced equipment record and one priced record, and check that BeverageMoneytype equals just the priced amount.